The Flatten component declares its parent input and its layer output, but nothing is computed when it runs, so a network built on the canvas stops at Flatten. Wiring a layer into Flatten should produce a flatten layer that carries its whole upstream chain, so the network can continue past it.

Today this component only registers its inputs and the "Layer" output, and it has no SolveInstance, so running it produces nothing. The sibling layer components (up-sampling, dropout, batch normalization, reshape, pooling, dense) are getting the same kind of solver. So I follow their shape for consistency: the message level defaults to Warning, and I read a GH_Pug from input 0. If the read fails or the value is not a Layer, I set msg to "Parent is not a layer. " and return without output.

Flatten has no parameters, so there is nothing else to validate. I build a FlattenLayer from parent.ID and a new list made of parent.UpstreamLayers with the parent appended. Copying the list keeps the parent's own list untouched. The list type needs System.Collections.Generic. A test should pin two things: a missing or non-layer input gives that warning and no output, and a valid parent yields a FlattenLayer whose upstream list ends with that parent.